On the Generazioni page, writes to the device are queued from the UI while a background polling loop drains the queue. Nothing coordinates the two, so queued writes can be lost, duplicated or crash the page. Queue handling should stay consistent under concurrent use, as on the Measures and Rampe pages.

Today `SendData` and the method that converts float values each `Add` to the `dataToSend` list from the caller's thread. Meanwhile the polling loop reads `dataToSend[0]`, calls `WriteMultipleRegister`, and on success does `RemoveAt(0)`. A plain `List<T>` gives no guarantee when one thread mutates it while another indexes or shifts it. The internal array can be resized mid-read, an add can be dropped, or the loop can hit an out-of-range access. This probably explains sporadic lost or garbled register writes.

I'll wrap each touch of the list in `lock (dataToSend)`, the same approach the Measures and Rampe pages need. I deliberately won't hold the lock across the Modbus write or the `Task.Delay`. That would block the UI thread while serial I/O runs, and an `await` can't sit inside a `lock`. The cost is that peek and remove happen under separate locks. That is fine only because the polling loop is the sole remover, and appends go to the tail, so index 0 doesn't change between the two. The loop's count check, and any other readers of the list, probably should take the same lock, so I'll look at those. A stress test should append from one thread while the loop drains. It should confirm every entry is written exactly once, in order, with no exceptions.